The invitation tests against Radicale only cover the happy path: answering a meeting request updates the event on the CalDAV server, sends an iTIP REPLY by SMTP, and marks the local item. Nothing checks what happens when the reply cannot be sent. In that case the organiser never hears the answer, so the server and the local calendar must not keep it either. We need a test showing that a failed send raises the invitation error, leaves the attendee's server status at NEEDS-ACTION, and keeps the local item from showing the new answer.

The one test in InvitationTests today does everything inline. It builds a CalDavClient and connection settings against the Radicale fixture. It writes an event where the tester is an attendee and Olga is the organiser. It stores the calendar, the item and the server copy in in-memory stores, as the last sync would have left them. Then it wires MailInvitationService with a CapturingSmtp that records every message, calls RespondAsync with Accepted, and checks three things: the server's PARTSTAT, the single REPLY the transport captured, and the stored CalendarItemStatus. The transport can never fail, so the rollback path of RespondAsync is never tested against a real server.

That path matters because RespondAsync touches two systems. If the CalDAV write succeeds and the SMTP send then throws, the server says the user declined but the organiser never got the reply. My understanding is that the service should catch this, put the server copy it had back, and report a MailInvitationException. I still need to check the service code to confirm it does this today. Since this work only touches tests, the new test is meant to pin that behaviour down, not add it.

I don't want to copy forty lines of arrangement into a second test, so I move it into a private ArrangeAsync(bool smtpFails). It returns a small Setup record with what the assertions need: the service, client, settings, href, uid, account, the in-memory calendar service, the transport and the MIME message. The old inline comment about the last sync becomes a summary on that method. The server-side check becomes a shared helper, ServerAnswerAsync. It fetches the resource and returns the tester's ParticipationStatus, so both tests read the same way. The existing test keeps all its assertions and only reaches them through setup.

CapturingSmtp takes a primary-constructor flag. When the flag is set, SendAsync throws an IOException before recording anything, which is the kind of network failure a real transport would raise. A flag is simpler than a second transport class, and the fixture stays a single type.

The new test answers Declined with a null comment, passed as null! to satisfy the annotation. It checks three things: RespondAsync throws MailInvitationException (the wrapped type, not the raw IOException), the server again reports NEEDS-ACTION for the tester, and the local item is not Declined. I assert NotEqual for the local status, not a specific value. The contract is only that the failed answer must not stick, and I'd rather not tie the test to whatever initial status the arranged item gets.

Both tests fetch the event from Radicale again instead of trusting the in-memory store, so they check what the organiser's server really holds. Each call to ArrangeAsync probably writes its own event with a fresh uid. That keeps the two tests independent even though they share the fixture, but I should check how uid and collection are chosen before relying on it. Passing a null comment to the failing call also exercises the no-comment path. If the service does anything with the comment before sending, that can fail early, and the test would still throw MailInvitationException but only if the service wraps that failure too, which is worth checking.